In the script runner, a command line made of only a target name, such as "Player" with no member after it, passes a null member to the touch logic. That logic then needs special null checks when it looks up members. A bare target name should be handled the same way as any other touch, without null handling scattered through the code. Also, the line-dispatch logic is an if/else chain that is getting hard to extend.

Right now the line handler splits each line into at most three words. It checks for an empty line, then for "key", "wait" and "show", and sends everything else to Touch with words.ElementAtOrDefault(1) and words.ElementAtOrDefault(2). When a line has only one word, the member argument is null. Inside Touch, the member lookup has to guard against that with "member == null ? null : ..." before it calls GetMember. The null starts at one call site and spreads into the reflection loop. The cleaner fix is to pass an empty string for a missing member, using "?? \"\"". I leave the value argument as it is, because it can still be null. Once the member is never null, I can drop the guard and call t.GetType().GetMember(member, ...) directly. I should check whether the earlier part of Touch also tests member for null. If it does, those checks need to treat the empty string the same way.

While I'm in this code, I'll turn the if/else chain into a switch on words.FirstOrDefault(). A null first word covers the empty-line case, so a blank line still runs one frame. Tests should pin down three things. A one-word line must not throw, and it should behave as it did before: GetMember with an empty name probably returns nothing. "wait" must still round correctly to a frame count. A blank line must still advance exactly one frame.